Bullet-hole decals land in the wrong spot. A hole shot into the road ends up somewhat short of where the crosshair's line actually meets the surface, because it goes wherever the hit object is nearest to a point just in front of the impact. The hole should sit where the shot actually strikes the surface it hit.

Right now CreateDecal places the decal at colliderHit.ClosestPointOnBounds(rayOrigin). rayOrigin is just in front of the bullet's hit point, and the decal goes to the nearest point on that collider's bounding box. For a large, flat or sloped collider like a road, the bounds are an axis-aligned box, not the surface. So the nearest point on them can sit well off the line of the shot. Nothing ever follows rayDirection, even though it is passed in.

Instead I cast along the ray with Physics.RaycastAll from rayOrigin in rayDirection, and I place the decal at the point of the hit whose collider is colliderHit. That lands it where the ray meets that collider, and other colliders in the way are skipped. I use RaycastAll instead of a single Raycast so that something nearer doesn't steal the hit. I could also cast against colliderHit alone with Collider.Raycast, which might be tidier. The cast has no layer mask and no distance limit.

There are edge cases. If the cast never meets colliderHit (say the origin starts inside it), no decal appears, where before one always did. A concave or multi-face mesh reports at most one hit for the same collider, which would give at most one decal. A test should fire at the road and check that the hole lies within a small distance of the crosshair line's raycast point.